The TextMesh getter and setter blocks, including the font getter, hold a redundant local flag that is always true, and their success branch compares against it. The logic should read plainly as "valid TextMesh or error", so the intent is obvious to whoever maintains these blocks next.

In the font getter, In() sets a local inputStatus to true. It then computes inputNullStatus from the "as TextMesh" cast and Unity's null comparison. If that is false, it writes "TextMesh is NULL" to errorMessage and fires the "Error" trigger. Otherwise it tests inputNullStatus == inputStatus. Since inputStatus is always true, that test just repeats inputNullStatus. I drop the local and branch on inputNullStatus directly. I keep the else-if rather than turning it into a bare else, so the other TextMesh blocks stay in the same shape. Behaviour does not change. A null font still passes through unchecked.

The same pattern sits in the font setter, text setter, text getter and font-size getter, so they get the identical edit. Other blocks may carry it too and still need a look. A test should pin down both paths. A null or non-TextMesh input gives the error message and "Error" trigger. A live TextMesh writes its font to fontOut and fires the default trigger.